Two helpers for alarm tracks, GetVrmAlarmTrackCount and ChangeAlarmTrackSize, each declare a local only to receive an out value they never read. This causes unused-variable warnings and makes it harder to see which result each caller actually needs. The helpers should keep their behaviour with the clutter gone.

Both methods call CalculateAlarmTrackProperties, which returns a size and a count through two out parameters. GetVrmAlarmTrackCount uses only the count and declares alarmTrackSize just to satisfy the signature. ChangeAlarmTrackSize uses only the size, assigns it to camera.SizeOfAlarmTracks, and declares alarmTrackCount for the same reason. Those locals are dead and only add noise. I plan to replace the unused arguments with C# discards and delete the two declarations. I'm not splitting CalculateAlarmTrackProperties into two single-purpose calculators. Size and count are probably computed together, so splitting it would duplicate logic or change its signature for other callers.

Behaviour doesn't change. The same method runs with the same inputs and the values the callers use are untouched. Discards need C# 7, so I'll confirm the project's language version allows them. Existing tests that check the returned count and the assigned SizeOfAlarmTracks should still pass without changes.